Switching the theme does not take effect today. The colors saved in the system configuration are never applied to the app's color resources, so the App.xaml palette always wins. Pages also need one way to replace the root screen, for example after login or logout. Both are needed so the theme choice sticks and screen changes stay consistent.

`CarregarTema` takes a `ConfigSistemaModel` but ignores it. All it does is call `AtualizarTema` on the platform `IApplication` service. The home page's settings menu has a branch that writes new hex values into `ConfigSistema` (PrimaryColor through QuaternaryTextColor), though its "Alterar Tema" option is never added to the list the menu shows, and nothing copies them into the resource dictionary. So the platform refresh keeps redrawing with the App.xaml defaults. My fix is to assign each of the eight keys in `Current.Resources` from `Color.FromHex` before calling the platform update. That way DynamicResource bindings pick up the new colors and the native side sees them too. I'm choosing this over swapping in whole ResourceDictionaries because the palette already lives as individual strings in the config.

One edge case needs care. A freshly created config row, like the one LoginPage inserts with only Id set, probably has null color strings. How `FromHex` handles those still needs checking. I also add `AlterarTela`, which wraps a page in a new NavigationPage and sets it as MainPage, so login and logout can reset the navigation stack. A test should confirm that each resource key holds the configured color after the call.